Discount records do not behave consistently. When a discount belongs to a customer but was loaded without that customer's price list, reading the price picks an invalid slot instead of the customer's list. The currency of a discount is not taken over when it is read from the database. A copied discount loses its customer article number. Reloading a discount from a row can leave stale cached references to the article, customer and the other linked objects. Prices, currency and linked data should all reflect the current record.

The price getter indexes preisliste with kundenpreisliste whenever kundenID is valid, but the existing comment admits that kundenpreisliste is -1 unless it was set beforehand. When a discount is read without the price list, that is an out-of-range index. Callers should not have to prepare this field. So in the valid-customer branch I want to fall back to Kunde.Preisliste whenever the value is negative, store it, and then index. That is lazy and costs a customer lookup only when it is actually needed. The no-customer branch keeps returning preisliste[0].

The reader method fills many fields but never währung. I will read it from "WaehrungID" with GetNullsafeInt, the same way the other nullable ids are read. Whether every query that feeds this reader selects that column still needs a look. The copy routine takes over the price list and minimum order value but not kundenArtikelnummer, so I will copy that too.

The row-based loader refreshes the IDs but leaves the lazily cached objects in place: artikel, artikelgruppe, kunde, kundengruppe, lieferant, lieferantartikel, hersteller and projekt. Reusing an instance for a different row would then return the old objects. I will null them there and reset kundenpreisliste to -1, so the new getter logic picks up the list of the new customer. Tests should cover these cases. A customer discount with no preloaded list should return the customer's slot. The currency should survive a read. The copy should carry the customer article number. Reloading with a different customer should yield the new customer's objects and price.